The game's symbol list carries duplicate, project-specific entries for the bonus, extended-play bonus, plain wild and soaring wild symbols, alongside the game's own lowercase symbol names. The duplicates are to be dropped from the shared symbol enumeration. The sound and expectation logic for this slot must keep behaving as before, using the game's own names. The bonus sound, the extended-play sound, the wild handling in winline sounds, the extended-symbol count on column reveal and the soaring-wild expectation scaling should all still react to the same symbols. One consistent set of names avoids mismatches between the grid data and the code.

This class picks which sound to play for a win. It walks the winlines and finds each line's identifying symbol with `SymbolTypeFrom`, which skips `SYMBOL_WILD` slots and returns the first non-wild symbol. `SYMBOL_BONUS` and `SYMBOL_BONUS_EXTENDED` are forced in as the current symbol when seen, and then a `newSym < currSym` comparison keeps the lower-valued one. The higher-winline path defaults to the wild symbol when every slot is wild. Scatter data plays "SFX_DE_extended_play_symbol" for the extended bonus and "SFX_DE_symbol_bunyans_babes" for the bonus. `DE_Grid_OnColumnRevealInEnded` counts `SYMBOL_BONUS` slots in the revealed column.

The shared enum is losing `SYMBOL_BONUS`, `SYMBOL_BONUS_EXTENDED`, `SYMBOL_WILD` and `Soaring_Wild`, so every reference here stops compiling. The grid code also references `Soaring_Wild`. The game's own members should be used instead, probably `bonus`, `freeplays`, `wild` and `wild4`, which I take to be already defined elsewhere in `SymbolType`. That still needs a look. I will map them one to one: bonus to `bonus`, extended bonus to `freeplays`, wild to `wild`, and soaring wild to `wild4` in the grid expectation code. Adding aliases or keeping the old entries would preserve the duplication the cleanup is meant to remove. A straight rename leaves the control flow untouched, including which symbol the column-reveal count matches.

The ordering comparison is the risky part. `newSym < currSym` depends on the numeric values of the members. The new names almost certainly have different values from the old entries at 54 to 57, so I need to check that the priority between bonus, freeplays, wild and the regular symbols still comes out as intended. The enum edit also renumbers `Collector`, `BASE_BG_08`, `ELNEVIA_LOMA_1`, `SYMBOL_SPECIAL` and `Symbol_Extended_A0`. Anything that stores these as integers in serialized data or config would now point at different members, and that needs checking across the project. Any remaining comments that mention `Soaring_Wild` are only wording.

A test should cover several cases. A winline containing a bonus symbol should select the bonus, and a freeplays symbol should select freeplays. A line made only of wilds should fall back to the wild sound, and a line led by wilds should resolve to its first non-wild symbol. Scatter data for freeplays and bonus should trigger the two named sound effects. Finally, the column-reveal count should equal the number of bonus slots in the column.